Scripted game tests cannot drag a scrolling list the way a player does. Today they reach into live objects and set a scroll view's content position by hand. They also cannot see where the challenge round's tiles sit, so taps are guessed by fixed offsets. The host should offer a plain command to scroll a named component's list. The screen dump should list each challenge tile with its tap point, so tests can scroll and tap like a player.

Right now the command switch in GameHost knows tap and type but has nothing for scrolling. Tests work around this with reflection: they find the "photoLevelList" object among live objects and overwrite the scroll content's anchoredPosition. That is brittle and bypasses the command language. I'll add a "scroll Type dy" case that parses dy with the invariant culture, matching how the tap coordinates are read. It finds the component by type name and takes the first ScrollRect in its children. It then nudges content.anchoredPosition up by dy. I add to the position instead of setting it, so repeated scrolls accumulate. A test still has to follow with a wait so the list can react and load its next page. This depends on the scene table wiring scrollRect.content to the list's real content, and that needs to be true for the feed lists. If no ScrollRect exists the command will throw, which is fine for a test tool.

For the challenge round, the screen text currently shows texts and buttons but not the tiles. I'll append one line per Image under the round's "content" child. Each line gives the sprite name and the tile's centre, computed with InverseTransformPoint into the round's local space. That space matches what "tap ChallengeInitItems x y" expects, and the values are formatted invariantly to one decimal. Tests should check that tiles sit at distinct points, that tapping the named item's tile scores, and that tapping another tile doesn't.